The enum wrapper classes in the ifc namespace expose a public virtual bridge method with an unreadable name, `__nb129fa9544914a1db8f5f131`. Anyone browsing or debugging these classes cannot tell what it does. It should get a readable, self-describing name that is the same across every enum wrapper.

Today each wrapper, IfcTaskDurationEnum among them, has a public virtual method with an opaque name. It returns the typed getValue() widened to java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, calls that method, so interface callers and direct callers get the same constant. The method carries the Bridge and Synthetic modifiers and is hidden from the editor. Its name says nothing about its job, which is bridging getValue to the interface's return type. I want to rename it to getValueBridge. That name describes the role and still cannot clash with the typed getValue overload. I keep the body, the attributes and the modifiers as they are, and change only the name.

Because the explicit implementation calls the bridge by name, I have to update the method and its caller together. The same pair exists in many sibling wrappers, such as IfcInterceptorTypeEnum, IfcChimneyTypeEnum and IfcBurnerTypeEnum, so I rename it everywhere at once. I still need to check for any other code that calls the old name. A test should confirm that getValue through the interface returns the same constant as the typed getValue.